When a unit is simulated with TCP/IP enabled, the simulated TCP/IP data table doesn't match what packet 202 carries. Packet 202 starts with the equipment, followed by the port as low and high bytes. The simulation puts 8080 as a single entry instead. It should follow the packet layout so simulated units look like real ones.

Right now, when bRequiredTCP_IP is set, the code builds lstDCM_TCP_IP with entry 0 holding the whole port value 8080. It then appends 12 random values from SelectRandomMachine(0, 256), which are 0 to 255 because the upper bound is excluded. Every other entry is a byte, but 8080 does not fit in one. Packet 202 has the equipment first and then the port split into a low byte and a high byte. So whatever reads this table probably misreads the port and shifts every following field by the wrong amount.

The fix is to make the first entries EQUIPMENT, 8080 % 256 and 8080 / 256, low byte first, and leave the 12 random entries alone. Those random entries move from positions 1 to 12 to positions 3 to 14. The ID comment and the block comment need to describe the new layout. I'd still check that the code that later reads this table expects the packet 202 layout, with the port at positions 1 and 2. A test should confirm that entry 0 equals EQUIPMENT, entries 1 and 2 rebuild 8080, and the list has 15 entries, all in the range 0 to 255.